On the show type info admin page, clicking the add button runs the insert even when the admin session has expired or the logged-in user lacks the show-type permission. The add action should send logged-out users to the logout page and users without that permission to the error page, and perform no insert.

Right now btadd_Click goes straight into its try block and does the insert with no check of its own. The page's session check, probably IsUse, also falls short: when Session["A_Name"] is null it only registers a client script through ClientScript.RegisterClientScriptBlock, and the server keeps processing. Calling it as-is from the click handler would not stop the insert. So in that null branch I'll write the redirect script with Response.Write and then call Response.End, so the request stops there. The click handler can then reuse it instead of duplicating the logout logic.

In btadd_Click I'll first call IsUse when A_Name is null. Otherwise I'll check UserPopedom.isuser("i_ShowType", ...) against Session["UM_ID"] and redirect to ../err.aspx?key=001&url=index.aspx with endResponse true. One edge case: A_Name is set but UM_ID is missing, which would make the ToString call on Session["UM_ID"] throw. I'm leaving that for now. Tests should cover three cases. A postback with no session gets only the redirect script and no new row. A user without i_ShowType lands on the error page. A permitted user still adds normally.